Reloading a saved farm loses several pieces of state that are only set up while playing. Tutorial markers come back on every house, even for chapters already done, and the owner's house is not marked once the storehouse, shop and order chapters are finished. During a running carnival, the half-price shop's nine slots come back empty, so bought items are no longer shown as sold out. The away-time panel gives no animal products because the chicken, cow and other counts are never filled in. After a reload, all three should look and behave exactly as they did before quitting.

The loading coroutine rebuilds the farm with IECreateFarm, reads the backpack, and reopens the carnival panel when carnTime is above zero and carnIsOver is false. When the player has been away at least 60 seconds and chapterNum is above zero, it opens LoseFPanel and calls FreshenInfo with differTime. Each of these steps restores the visible shell but not the state that normal play fills in along the way. That is why a reload looks wrong in three places.

For the tutorial markers, each house starts in the scene with a child named LeadSign. During play, starting a chapter removes the marker. The owner's house gets its marker from the lead panel once the earlier chapters are done; the comment I plan points to LeadPanelS.LeadShow. On load nothing repeats this. Right after IECreateFarm I will read OnlyNumId. For StoreHouse, UnclockHouse, DingDanHouse and JingLingHouse, I destroy the LeadSign child when chapterNumCK, chapterNumSYS, chapterNumDD or chapterNumKHJ is not zero. When CK, SYS and DD are all 1 and chapterNumZ is still 0, I instantiate Prefabs/ToolPrefabs/LeadSign, place it 1.74 up from ZhuRenHouse and parent it there, the same way the lead flow probably does. The removal assumes each house still carries its scene LeadSign child on a fresh load. That is worth confirming, because Find returns null otherwise.

For the carnival, CreateNineDeco picks the nine decorations when the carnival starts. The picks, with their slot index and canBuy flag, are saved in allGoodIDsInfo.nineIDsList. Calling CreateNineDeco again would roll a new set and forget purchases, so I will not rerun it. Inside the existing carnival branch, I walk the saved list instead. I look each id up in MasterHouseUIController.mGriditemDic and fill the CGrid at indexId with myId, indexId, canBuy, the sprite from imagePath, HalfNeedNum as price / 2, the full price text, and BuyOver shown when canBuy is false. This is the same data the grids get on a fresh start, and bought slots stay sold out.

For the away panel, FreshenInfo hands out animal products based on JingLingHouse's chickNum, cowNum, pigNum, sheepNum, alpacaNum and beeHouseNum. During play these are counted as animals are placed, but on load they are never set. Before opening LoseFPanel, I will count livestockDic values by liveType and livestockHouseDic values whose type is beeHouse, using System.Linq. That needs the using directive. Counting from the dictionaries at this point keeps the numbers in line with what IECreateFarm just rebuilt.

The order of steps matters. The markers need the houses in place. The grids only apply when the carnival panel is being reopened. The counts have to be in place before FreshenInfo runs, not after.

The tests should pin down each case. In the lead test, after the order chapter ends, only ZhuRenhouse shows a marker, and the same holds after starting the saved farm again. In the carnival test, I quit and start again, then check that the countdown keeps running, that the same nine myIds are in the grids, that the bought slot still says it is sold out, and that another slot can still be clicked. In the spirit test, I build a pen with three chickens and come back after time away. The gathered eggs should be at least three, and watching the ad should double the egg count in the storehouse along with the wheat.